The geometry helpers that build ellipses, elliptic arcs, trimmed lines and circles through two points call vector and point members with one-letter names. From the call site you cannot tell which of them gives a length, which gives a unit direction and which gives a distance. This makes the axis-ratio, line-range and chord checks hard to review and easy to get wrong. These calls should use descriptive member names, in step with the renaming going on in the related shape code. The geometry produced must not change: the same ellipses, lines and circles, and the same null results.

Today the ellipse and elliptic-arc builders get the axis ratio by calling B() on two vectors. That is the length from the center to (X2,Y2) divided by the length from the center to (X1,Y1). The trimmed-line helper passes the direction p2 − p1 through C() and uses p1.A(p2) as the end of its interval. The two-point circle helper uses Start.A(End) both for the half chord and for the check that the points differ. The comments already say what these members mean: lengths, a normalized direction and a point-to-point distance. So I rename the calls to Length, Normalized() and DistanceTo() and leave the arithmetic alone.

I am only renaming, not restructuring, so every edge case stays as it is. A first axis point on the center still divides by zero. The circle helper still rounds the half chord and the radius to 5 decimals and compares them with <=. It still returns null when the points coincide or the half chord is larger, so callers must keep handling null. Line2D.A(End, Start) keeps its name here, because I can't yet tell what it means. The comment that still says the direction "is passed through C()" needs updating to match. In this file the vector length is used as a property, while the related shape code calls Length() as a method. I need to check that the member on the exact vector type used here has that form, so this compiles.

Tests should confirm nothing moved. Axis points at distances 2 and 4 should give a ratio of 0.5. The trimmed line from p1 should end exactly at p2. A radius equal to half the chord within 1e-5 should still give a circle. Coincident points, or a radius smaller than the rounded half chord, should still give null.